When reminders are printed for several account and party pairs, only the first pair's reminder comes out and the rest are silently skipped. Each distinct pair in the report data should get its own reminder, printed exactly once. Preview should keep showing only one.

The loop walks every row of dsReport.Tables[0] and builds CondStr to filter on that row's account and party. The comment says the refill of dsPrint should happen the first time a pair is met. The guard is AccDr.Length == 0, though, and AccDr is then filled by Select(CondStr). Unless something else resets it, which I still need to check, AccDr stays non-empty after the first pair, so no later pair ever passes the guard. In preview that hides nothing, because it returns after one party. In print mode, every other party is lost.

I will record each CondStr already handled in a local ArrayList, PrintedPairs, and gate on whether it contains CondStr. Strings compare by value, so matching works. This also holds if a pair's rows are not contiguous. Just clearing AccDr on each row would not do that: every row of a pair would print its reminder again. A test should feed several pairs, some with several rows, and check that one reminder per pair is printed and that preview still shows a single one.